The console helper can only launch a child process through a call that takes a number of seconds to wait for startup. Callers cannot pick the child's window style, for example hidden or minimized. They need a way to choose it and get the running process back, with both input and output redirected as they are today.

ConsoleCOM exposes one StartProcess, which takes an executable, startup parameters and waitForStartSeconds. Its body is only partly in front of me, so I can't confirm what happens after it builds the Process. From the name, it probably waits after starting, and there is no window-style parameter at all. Adding a window style to that signature would break every existing caller. So I'm adding a sibling overload that takes a ProcessWindowStyle in place of the wait count. It uses the same setup: UseShellExecute off, stdin and stdout redirected. It starts the process and returns it without any startup wait.

One edge case: UseShellExecute is false, so I need to check, and a test should pin down, that the requested style really applies to the child window. The test should also confirm that the returned process has working redirected streams, and that the overload returns without pausing. Separately, the message-type enum elsewhere in this namespace gains Request and Fault aliases for Command and Exception.